When three or more consecutive wall layers have the same trim outline, only the first two get combined into one cut. For example, W1's outer board, core and inner board share an outline, but the combined trim cut ends after the neighbouring layer. The third layer is then handled separately: it gets its own trim operations, and the combined cut depth comes out too shallow. Combining should carry on through every unbroken run of neighbouring layers whose outlines match, and stop at the first layer that contributes nothing. That way each matching layer is cut once, at the full combined depth.

In the layer-combining loop, `j` runs from `startFromLayerIndex + 1` to the end of `layersTrimCurves`. The body never uses `j`, though. The curves it reads, the `CombineCurvesForSide` setting, the `Layer` and `PanelingLayer` it appends, and the collector it strips already-combined curves from all come from `layersTrimCurves[startFromLayerIndex + 1]`. So every pass re-examines the immediate neighbour.

The break condition makes this worse. The loop stops only when `CombinedCurves` is empty. After the first pass adds a curve, later passes look at the same neighbour again and find its matching curves already removed, so they add nothing, but they still don't break. Layers beyond the neighbour are never considered. That is why a three-layer match stops at two.

The fix is to index by `j` everywhere inside the loop, so each pass reads the layer it stands on. The stop rule also has to change. The comment says combining stops at the first layer that contributes no matching curve. An emptiness test stops only if no layer has matched at all, so a non-matching layer in the middle would not end the run. I'll record `CombinedCurves.Count` before each layer's inner loop and break when the count is unchanged afterwards. That gives the unbroken-run behaviour the comment describes. A layer with empty curve sets, or with combining switched off for that side, also adds nothing, so the run ends there too. The in-place `RemoveAll` now runs on layer `j`'s collector, which stops the same cut being emitted a second time for each joined layer. As before, the result depends on the order in which layers are processed.

The test should build W1 with all three layers (outer 13 mm, core 145 mm, inner 12 mm) sharing an outline. With the inner board aligned, the outer layer's PP points should have tz of -170, and both the core and the inner board should have no operations. When the inner board is tilted otherwise, only the outer and core should combine: tz -158, the core empty, and the inner board keeping its own 12 operations with PP tz -12. This case also checks that the loop breaks correctly at a layer that doesn't match.